The parsing helpers in GARNOLIA.DataBase that turn a cell into an int, long, DateTime or bool each store the parse result in a temporary local just to return it on the next line. The same redundant pattern appears in several other helpers in the namespace. It adds noise and trips style analyzers. The code should be tidied so these methods return the result directly, with identical behaviour.

Each of TryGetFieldValueInt, TryGetFieldValueLong, TryGetFieldValueDateTime and TryGetFieldValueBool calls GetFieldValue on the cell. It then assigns the boolean from the matching TryParse to a local named tryParse and returns that local. The local serves no purpose: it isn't inspected, logged or reused. I'll return the TryParse call directly. The out parameter is still assigned by TryParse in every path, so the compiler's definite-assignment rules are still satisfied. The parse culture and the overload used don't change either.

I'm keeping the fieldValue local. It names the extracted string, and folding GetFieldValue into the TryParse argument would hurt readability for no gain. The same "assign then return" cleanup applies to sibling helpers elsewhere in the namespace: the static-name regex check, the XML serialize and deserialize helpers, and the encoding converters. I'll do those alongside for consistency. This is purely a refactor. Existing tests, if any, should pass unchanged. A test worth keeping would confirm that valid and invalid inputs still return true or false and that the out values are correct, including the default on failure.